The temporal update code keeps a local called previousNow. It actually holds the calendar date of the current processing instant, not any earlier "now". The name sends readers looking for a stored value from an earlier update. The same confusion shows up in the date-only differences for interest due dates, interest completions and period ends. Rename this local, and other misleading names across the client, so the code says what it means. Behaviour must stay exactly the same.

At the start of the update, the method assigns now.Date to a local named previousNow, next to localNow, which is now.ToLocalTime(). It uses that value in three places. Each is a fallback for when the precise difference is larger in magnitude than _RealTimeDifferenceGranularityHorizon. One is timeUntilDue for an interest's Due. One is timeSinceComplete for its Complete. One is timeSinceEnd for a period's End. In each case the code switches to a date-only difference, so a due time 2d 21:30 away reads as 3 days. Nothing "previous" is involved. The value is simply today's date of now. The name is easy to confuse with LastTemporalUpdate, which is the value that really compares against an earlier update.

I'm choosing nowDate because it reads directly as now.Date. It also sits naturally beside localNow and matches how the comment phrases the subtraction, "Due.Date − now.Date". I'm renaming rather than inlining now.Date at each use, because the single local keeps the three fallbacks visibly consistent. Note that nowDate comes from now itself, not from localNow. I'm not touching which clock the date is taken from; that question is separate from naming.

This is part of a wider naming cleanup. In other files, syntax becomes searchText, data becomes now, batchesToSync becomes periodsToStartTiming, and begin/end become complete/due. The only check needed is that every use of the old local is renamed so the method compiles. Existing tests on the granular and date-only differences should pass unchanged. No new test is required, since the values produced are identical.